Document lines keep the impurity percentage exactly as typed. Recalculating a line leaves that value alone, so it can disagree with the line's impurity mass and total mass. On recalculation, each line's percentage should be derived from those two masses, the same way the document computes its own figure.

Right now the line class's Przelicz method has an empty body. ProcentZanieczyszczen is a stored property that nothing derives from MasaZanieczyszczen and MasaMg, and its doc comment warns that the two can drift unless the caller keeps them in step. The fix is to make Przelicz set ProcentZanieczyszczen to MasaZanieczyszczen / MasaMg * 100, rounded to 2 places. That matches how the document's own Przelicz is described as computing its share, so line and header figures agree.

I am keeping the property writable rather than turning it into a computed getter. It stays a stored, displayed field, and a computed getter would change persistence and binding. When MasaMg is zero the result is 0, which also avoids dividing by zero. The doc comments on the property and on Przelicz need updating. A test should cover a normal ratio with rounding, the zero-mass case, and that other fields stay untouched.